The ranch test that gathers products and then feeds the animals is flaky and hard to read. Each step drags the action button over the animals inside a retry loop of up to six attempts, re-tapping the ranch each time, on the idea that a cow walked out from under the finger. The feed assertion also carries a long diagnostic message built for chasing that flakiness. The test should make one deliberate drag per action that reliably reaches every animal, so that a real regression in gather or feed fails the test instead of being hidden by retries.

Right now the gather and feed steps each sit in a loop of up to six passes. A pass taps the ranch, takes the RanchGather or RanchFeed button and calls Finger.DragOut with a zero offset, over whichever animals are still unserved. It then runs frames until no animal is Locked and the UI is back to UIState.Normal. The comments blame the misses on a cow wandering away from the finger. The assertions after each step only check that every animal is hungry (or fed with no product) and unlocked, and that storage changed by the expected amounts.

I doubt that explanation. The button lives in the action list, and a drag that starts with no offset is probably taken by the list's own drag handling and never becomes the button's drag. When that happens the animals are not touched at all, and retrying only works by luck. Moving the finger down out of the list first is what turns the list's drag into the button's own. So the starting move should be an explicit downward offset, new Vector2(0f, -300f), and the path should then pass over both animals. The comment on the gather step needs rewording to say this, and the cow-walked-away comment on the feed step goes.

With the cause fixed, the loops have no purpose, and they hurt: a gather or feed that fails on the first try gets papered over by later attempts. I will use one DragOut per action over all animals, not only those still unserved. Since the animals all start in the same state, each list would be all of them anyway. The frame-waiting inside the loop also goes. The assertions that follow already run frames until their conditions hold, so they do the waiting.

The long failure message on the fed-and-producing assertion was built to diagnose this flakiness. It dumps hunger, product, lock state, ProduceAt, NetworkManager's and the server's clocks, and the UI state. Once the drag is deterministic it is noise, and I'll fall back to a plain Assert.True like the others. After this change the `server` fixture field may no longer be used in this test, but other tests in the class probably still use it, so I'll check before touching anything.

One edge case remains: whether -300 is always enough to leave the list on the test's screen size. I'd keep the value as is. If the list's layout ever grows, the test will fail at once on the first gather assertion, and that clear failure is what I want. The test should still pin down three things: both animals become hungry and unlocked after one gather drag, storage gains exactly 2 × product.Count, and one feed drag uses exactly two feed and leaves both animals fed with no product and unlocked.